The analysis result handling code refers to sample-state and test-type names that no longer line up with the SampleState and TestType enums the rest of the applications layer uses. Other files in the project are being moved to the same member names, and this file has to match them. Otherwise it likely does not build. Even if it does, the checks that decide when a confirmed smear re-runs result processing, when newly audited reports are announced, and which CRP test is corrected or sent would test states and types nothing else uses. The references should use the shared vocabulary so these paths behave consistently.

This file makes several state and type decisions inline. When a smear result arrives with SmearResult.Confirm, it checks the report's state (now SampleState.ManualHalt) before capturing statesBefore and re-processing. The newly-audited check compares before and after snapshots against SampleState.Audited. Three result paths seed statesBefore with SampleState.UserSampleInfo when there is no sample. The CRP correction and direct-transmit paths pick tests by TestType.CRP. The other files being moved at the same time use different names: TestType.Crp and BloodRoutine, and SampleState values such as None, WaitManualAudit, AutoAudited, ManualAudited and Reported. So these references probably point at members the enums no longer have.

The fix is to map each old name to the member that carries the same meaning in the shared enums. I want to avoid inventing aliases or keeping old names alongside new ones, because the other files already commit to the new vocabulary, and two spellings of one state would make the before/after comparisons drift. For the smear confirm, the report I mean is one held back for manual attention, so I use WaitManualAudit. For the notification, the transition I care about is a report that becomes automatically audited during classification, so I use AutoAudited on both sides of the comparison. The null-sample placeholder becomes SampleState.None, the neutral value another file already uses as the fallback for missing entries. The CRP references become TestType.Crp.

The hasNewAudited logic keeps its shape. A report must be in both snapshots, must not be AutoAudited before, and must be AutoAudited after. One such report is enough to notify with the whole reportTypes list. That means a report already AutoAudited before classification does not trigger a notification, and neither does a report missing from either dictionary. Using None for the null-sample case matters here. Any real transition will differ from None, so it cannot be mistaken for an already-audited state. The multi-result path still builds reportTypes with Distinct, so several results that map to one report type still give a single key and ToDictionary does not throw.

The CRP re-read after CorrectSampleCrp has to keep asking for the same test type that the correction service uses. That service, in another file, looks up GetCurrentTest(TestType.Crp), so both sides must agree. If they did not, crpTest could come back null, and the corrected CRP would not be re-sent by DirectTransmit. The same applies to the filter in the CRP direct-transmit branch, which should still send only CRP tests.

Some comments here still use the old wording, such as the one saying reports are recorded as UserSampleInfo when there is no sample. They should probably be brought in line so readers are not misled. I also need to check any other callers in the project that compare against these states, for example the ones around NotifySampleAudited and the auto-classify helpers, so every place agrees on which member means "newly audited."

Tests should pin down several behaviours. A confirm result on a report in WaitManualAudit leads to re-processing and the audit-state capture, and a report in another state does not. A report that moves from any other state to AutoAudited causes exactly one NotifySampleAudited call with the full reportTypes list, and a report already AutoAudited beforehand causes none. With a null sample, statesBefore holds None for every report type. After a CRP correction, crpTest is the corrected Crp test. Direct transmit in the CRP path sends only tests of type Crp.